The sphere tool form formats its I, J, K direction components with the Revert conversion, which is the wrong kind for a direction vector. The boxes should read and display these values as a unit vector, with vector precision and no unit scaling. Related angle and vector fields elsewhere in the UI have the same problem, and all of them should be formatted for what they actually hold.

The direction property on the sphere tool form builds a three-element array from tb_sphereToolI, tb_sphereToolJ and tb_sphereToolK. Each value is parsed with Global.ConvertToDouble and passed through globalManager.FormatValue with ConvertType.Revert. The setter writes each component back through ControlManager.textControl using the same Revert type. Those components are direction cosines, not lengths. If Revert applies a linear unit conversion or linear rounding, which is probably the case, an IJK vector can come out scaled or rounded like a position. The getter and setter must agree, or a round trip through the form would change the vector. So I switch both sides to ConvertType.Vector. The comment noting there is no negative-infinity check, so all three components are formatted, still holds.

The same mistake shows up in other places, and I fix those together. Rotation IJK and wrist axis vectors in the axis control go to Vector, and the angle boxes there go to Angle. The slice angle and nominal angles move off eMM and Length onto Angle. The machine rotate value moves to eAngle, normals move to Vector, and the W stroke-end value becomes LINEAR. A test should set a unit vector such as (0, 0.7071, 0.7071) under inch and metric units. It should then check that the displayed text is unscaled and that reading it back gives the same vector within vector precision.